After the guardian effect finishes, the screen is supposed to close when the player clicks. Today it closes only if the mouse button goes down in the exact frame the effect ends, so it normally stays open. Any click made after the effect ends should close it.

Right now the subscription to EffectEndAsObservable checks Input.GetMouseButtonDown(0) once, at the moment the effect-end notification arrives. GetMouseButtonDown is true only during the frame the button is pressed, so the check nearly always fails and OnBackPressed on the ScreenManager singleton is usually not called. The screen gets stuck open. The code's own comment says as much. I want the effect end to arm a wait, and the next left click after that to close the screen.

I could poll in an Update method with a bool flag. Chaining in UniRx is cleaner: SelectMany from the effect-end signal into Observable.EveryUpdate filtered by GetMouseButtonDown(0), with First() so only one click is taken per effect end. AddTo(gameObject) stays, so the per-frame polling stops if the object is destroyed before any click. A click during the effect must not count. A test should check three things: no close before any click, a single OnBackPressed after a later click, and no repeat calls on extra clicks.